When the station's broker runs on a port declared for this launch, the broker status reported over MCP still shows the port saved on the station's own broker entry. That stored port is not the one the broker actually uses or the one devices connect to. The reported entry should show the port in effect for this launch.

The status method builds `thisStationEntry` through `EntryAsync`, which loads the driver's own broker entry in a fresh scope and returns its stored `entry.Port`. The broker service now keeps a declared launch port apart from the stored row and applies it only to its in-memory configuration, so the stored port no longer gets overwritten. The communication service also points this station's entry at the live port when it reads devices. That leaves this status output as the place still reporting the stale stored value. Because of that, a declared port would show up as a mismatch between `port` in the entry and the broker's real port.

The fix is to pass `configuration.Port` from the status method into `EntryAsync` and report it instead of `entry.Port`. `configuration` is probably the current broker configuration snapshot the status method already reads. I do not want to write the declared port back to the entry row, because the service deliberately keeps it unstored. Once a port is explicitly set, the declared port is cleared and the configuration port equals the stored one, so that case gives the same answer as before. A test should declare a launch port different from the stored one and check that `thisStationEntry.port` matches the broker's current port while the stored entry keeps its original value.